When the server cannot be reached, the badge sync job fails and the app icon keeps showing an old pending count. A failed badge call should not break the sync job. The badge should clear instead of showing a stale number users might trust.

Today FetchData awaits RestDataService.Get for GetBadgeResponse directly, so any failure escapes the sync job. That includes an unreachable server, retries running out, or cancellation through CancellationTokenSource. Whatever updates the badge from the job's result then probably never runs, and Plugins.BadgeCount stays where it was. Other view models already go through BaseViewModel's RunSafeWithResult, which I expect turns a failure into a null result. I'll use that here rather than writing my own try/catch, so errors are handled and reported the same way everywhere. The helper takes a synchronous delegate, so the lambda reads .Result on the Get task.

The documented contract becomes: the pending counts, or null when the call failed. The code that consumes the job's result still needs a look, to confirm that null clears the badge to zero and does not throw. A test should set NumberOfRetries to 0 so the failure comes quickly, seed BadgeCount with 5, start the host with no server answering, and wait for the count to reach 0. Afterwards it should reset the retries.